In PlayerParametrsForChat, the parameter of SetParam has the same name as the class itself, even though its type is a TVOutPlayerInfoForChat. Readers can mistake it for an instance of the class. Please give it a name that matches its type so the method is clearer. Behaviour must not change.

SetParam takes a tvout.TVOutPlayerInfoForChat, but the parameter is named playerParametrsForChat, which is the name of the enclosing class PlayerParametrsForChat. The method copies player_name into PlayerName through CutLongWord, and maps player_command into PlayerColor through ConvertColorPlayerForChat. With the current name, those two lines read as if one PlayerParametrsForChat were being copied into another. Naming the parameter after its type, playerInfoForChat, makes clear where the data comes from.

This is a local rename of the parameter and its two uses inside the method body. Callers pass the argument by position, and the method signature's type stays the same, so callers should not need changes. It is probably still worth a quick search for any call that uses a named argument with the old name, since that would break. I am keeping the class name and its misspelling as they are, because renaming the class reaches beyond this method. No new test is needed: the existing behaviour of SetParam, meaning the name shortened by CutLongWord and the colour from the command type, should stay the same.